Today the container passes events and variable changes to local consumers from pool threads. A burst can therefore reach one consumer out of order, or with its handler called again while an earlier call is still running. This breaks consumers such as the VAS. It can get the flight plan manager's waypoints out of turn, so the integration test can only check that they arrived, not their order. Each local consumer should receive notifications one at a time, in the order they were sent. Stopping a service that is not running from the Marea menu should also get an answer, and the menu should keep going.

The container hands each notification of an event or variable to a local consumer as its own task on the scheduler's pool. Nothing ties successive notifications for the same consumer together. With a burst, two tasks for one consumer can run at the same time, or a later one can finish first. That explains why the integration test for the manager's waypoints only checks subsets. Waypoints 1 to 20 could reach the VAS in any order.

I want a per-consumer queue inside the dispatch path for each event or variable. When a notification arrives and that consumer has nothing pending, the notification goes into a fresh queue and one draining task is scheduled for it. If the consumer already has a queue, its task is still running, so the notification just goes on the end. The drain loop takes one item at a time under the lock and runs the handler outside the lock. When it finds the queue empty, it removes the entry while still holding the lock. That way an add which races with the drain either lands in the queue before removal, or sees no entry and starts a new task. Nothing gets lost. One alternative is a single thread per consumer. Another is to lock around every handler call. I rejected both. Dedicated threads waste resources for idle consumers. A lock keeps calls from overlapping but does not fix their order, because pool tasks can start out of turn. The queue keeps the scheduler threads and only puts one consumer's work in sequence. Different consumers still run in parallel.

Other code needs to change with this. The event and variable paths in the container have to go through this queue instead of adding tasks directly. The integration test should then assert that the first twenty waypoints arrive in exact order and that CurrentWaypoint names them in turn. Other tests get tightened alongside, for example a clean exit 0 in the gateway test. Separately, the menu's Stop on a service that isn't running throws (the VAS Lite does this). It should be caught and reported as "Could not stop the service", and the menu should keep running.

The test should fire 200 events and 200 variable changes in alternation. The consumers should be slow ones that record the highest number of handler calls running at once. The test then checks that each consumer receives exactly 0 through 199 in order and that the peak is 1. A second test drives the menu and stops a service that was never started. It checks for the "Could not stop the service" message and that the list still shows the service as [stopped].